The regular interaction icon appears for every interaction that is not recording, even when its extension has no image to offer for it, which can leave an empty or meaningless icon slot. Only show the regular icon when the interaction's extension supplies an image key for it, matching how the recorded variant already behaves, so both variants follow the same rule.

Right now IsRequiredInteractionRegularIconVisbililityConverter treats the two variants differently. For a recording call, the non-"Recorded" variant collapses and the "Recorded" one goes on to resolve the extension and call GetImageRecordedDefinitionKey. When the interaction is not recording, the "Recorded" variant collapses, but the regular variant returns Visibility.Visible straight away and never asks the extension anything. So a regular icon is shown whether or not there is an image behind it. The comment even says only the recorded variant of a recording call asks the extension.

The simplest fix is to drop that early Visible return so the regular variant falls through to the same extension lookup. There, I add an else branch that sets imageKey from GetImageDefinitionKey(interaction). The existing null-or-empty check then decides visibility for both variants. I keep the lookup in that one shared path rather than writing a second lookup inside the not-recording branch, so a failed container resolve is still swallowed and collapses the icon in both cases. Because of this, the regular icon now also collapses when resolving fails or no extension is found. That change is intended, but it needs a check against any views that relied on the old behaviour. I also update the summary and inline comments.

Tests should cover these cases for a non-recording interaction: the regular icon is visible when GetImageDefinitionKey returns a key, and collapsed when it returns null or empty or when the extension cannot be resolved. The recording-call behaviour should stay the same.